The pixel indexer getters across the color image types all read a pixel into a named local and then return that local on the next line. The pattern repeats for every channel layout and element type: Bgra, Rgb, Rgba, Xyz and YCrCb over byte, sbyte, ushort, short, int, float and double. The temporary adds nothing and makes these generated-looking accessors noisier to read and maintain. I want each getter to return the dereferenced pixel directly. Behavior must stay exactly the same: the getter still hands back a copy of the pixel, and writes still go through the setter.

Each typed image class has a two-dimensional indexer over row and col. Its getter computes an address from m_pScan0 plus row times m_nStride plus col times the size of the pixel struct. It casts that address to a pointer of the pixel type, such as Bgra<double>* or Rgb<byte>*, and dereferences it. The dereferenced value is then assigned to a local called obj, and obj is returned on the next line. Nothing else touches obj in between, so the local is pure ceremony.

There is no bug behind this cleanup. The getters are correct today, just verbose. The structure is copied almost identically across a long run of types. Because the lines are so uniform, the extra local adds a line to every getter for no benefit and invites inconsistency if someone later edits one copy and not the others.

I will make every getter a single return of the dereferenced pointer. I considered a generic helper or a shared method that computes the address once. But the pixel types are distinct structs, and taking sizeof or a pointer of a generic type parameter needs constraints I would have to verify across the whole project. That is a much larger change than the goal calls for. Keeping the address arithmetic inline and only dropping the temporary keeps each getter readable on its own and leaves the setters untouched.

The semantics I must preserve are the ones the comments already describe. The Bgra<double> getter says dereferencing copies the whole pixel out of native memory, and that a changed pixel must be assigned back through the setter. The Rgb<byte> getter says it returns a copy and that writing to its channels does not change the image. Returning the dereferenced value directly still yields a struct copy, because the return type is the struct by value, not a ref. So those comments stay accurate and I leave them in place. The address arithmetic, including the sizeof of each specific generic instantiation, stays character-for-character the same. I need to be careful not to swap a type argument while editing so many near-identical lines.

Nothing outside these getters depends on the local name, since it is scoped to each accessor. No other file needs to change. The setters keep their current bodies. I should still scan the rest of the file for any getter with the same two-line pattern that I might miss, so the result is consistent throughout.

A test should pin down that reading a pixel still returns the stored channel values for a few representative types, say Rgb<byte>, Rgba<float> and Bgra<double>. It should use a nonzero row and col, so the stride and element-size arithmetic is exercised. It should also confirm that mutating the returned value leaves the image unchanged until the value is assigned back through the indexer. Finally, it should confirm that the assignment then takes effect.